The room-to-floor command does nothing right now: its Execute is empty and just returns success. Users expect that choosing it with rooms selected, or picking rooms when nothing is selected, creates a floor for each room on that room's level. Pressing Esc should cancel cleanly.

Right now Execute on this command is an empty body that returns Result.Succeeded, so nothing happens. The filled-region command now has a static GetSelected<T> that uses the current selection if there is one. Otherwise it prompts PickObjects and returns an empty list on cancel. I can reuse it with Room as the type instead of writing another picker. Non-room elements in a mixed selection are filtered out by OfType. If the list comes back empty, I return Cancelled, which covers both Esc and a selection with no rooms.

For geometry I already have GetRoomBoundary in this class. I pass its result to NewFloor along with a null floor type, the room's level via room.LevelId, and non-structural. All rooms share one Transaction so the floors undo together. I still need to check how GetRoomBoundary handles rooms with inner loops or unplaced rooms, since those probably fail in NewFloor. A test should confirm one floor per selected room on the right level, and Cancelled when nothing is picked.